The battle-job test for the skill button covers too little. It checks that the shield chosen on level-up is raised and that the button then cools down. It does not check two things a player sees. First, no tank should show its shield object (shieldR) until the shield actually starts, and then it should show on the player's own tank. Second, once the charged shot is taken at a later level, holding the button and letting go should fire charged shells. Without these checks, visual and hold-to-fire regressions would go unnoticed.

Today J5 levels the tank twice, picks the first offered skill, then picks "Shield". It clicks Canvas/SkillButton and asserts hasDamDown and a positive coolDown tick. It then checks that a second press while cooling down does not restart the cooldown. It never looks at the scene. A shield object left active from the start, or never switched on, would pass. The test also never reaches the charged shot, which the button takes over once it is chosen and which works by holding, not tapping.

For the shield, I assert with "find shieldR" that nothing reports " active " before the press. After the press, the player's tank object name followed by "/shieldR active" should appear. For the charged shot, the comment in the test says it is offered from level 5 on, but which skills are offered is probably random. So rather than forcing it, I loop up to 60 times. Each pass raises the level by one, waits a frame, and takes "xuliFire" if it is offered, or skill0 otherwise. I then assert that the offer was found.

To see what gets fired, I subscribe to OnEntityAdded on the Shell group. For each shell whose iD matches the player's, I record whether it has xuliFireShell. I press the button, wait 70 frames, release it, and wait 10 more. The test pins down that at least one shell came out and that none of the player's shells were plain. That rules out a tap-fire slipping through, or a release that fires nothing.